The gravity drop falls at a speed that depends on frame rate. A higher frame rate or a different Time.timeScale changes how far an object falls in a given span of time. Falling should follow elapsed time, so an object covers about the same distance per second whatever the frame rate or time scale.

Right now each update subtracts initialVelocity * myDropTime + acceleration * myDropTime² straight from mass. That amount is then added to the y position. myDropTime does grow by Time.deltaTime each frame, so the fall clock runs on scaled game time. But the per-frame step is never scaled by the frame's duration. At 60 frames a second the object moves that whole amount sixty times a second. At 120 frames it moves it twice as often. A smaller timeScale means more frames per game second, and those frames are not shortened. So the distance fallen per game second depends on the frame count.

The fix is to treat the expression as a rate in units per second and multiply it by Time.deltaTime before subtracting. A per-frame cap would still be tied to frame rate, so I rule it out. The comment has to say per second, not per frame. Existing height expectations in the tests will probably shift, so they need a look. A new test should run one game second at timeScale 1 and at 0.5 and check that the two fall distances are nearly equal.